The card system has a single test, for upgrading, and it covers nothing else. Ability and combat-power sums, upgrade and advance costs, filters and sorting, decomposing, stones, smriti and locking are all untested. One real fault shows up along the way: counting the stones in an empty stone slot (level 0) crashes. The stone-light display and the smriti preview both walk every slot, so a plain card with empty slots trips it.

Empty slots should count as zero stones. The card features should be pinned against the test tables and against the server's requests and answers, so that later changes cannot quietly break them.

The one fault I already know about is in SYSCardSystem.GetStoneCountByStoneLevel. It adds nUseStone times nUpgradeTimes for each level below the current one. Then it always looks up GetStoneCSV(nStoneType, nStoneLevel) for the current level's stars. For level 0 there is no table row, so that lookup gives null and the next dereference throws. The existing comment admits this, and CurrentLight passes every slot, empty ones included. So any card with an unused slot, which is most cards, fails there. I'll return true early when nStoneLevel is 0 or less. The loop over the levels below has nothing to add at level 0, so the count probably stays at its starting zero, though I should check where rStoneCount is set. That keeps the signature and the true-means-valid contract for the callers. I'd rather fix it here once than make CurrentLight and the smriti preview each skip empty slots.

The tests need richer data than the login gives: three level-1 commanders. I want two free cards as well. One is a Guan Yu at level 5 with a dragon stone at level 2 and one star. The other is a Huang Zhong at level 5 advanced once. PlayerStart.Restore already pushes a scenario reply and runs frames until the data's dirty flag moves. I'll split the push-and-wait part into a public Push(kRun, eType, message) so a test can send its own SCDataCards. Each test then restores SC_MYCARDS in a finally block, so other tests never see the extra cards. Building the cards from CO_New events would also work. But replacing the whole list is one step, and it matches how Restore undoes it.

Some of these flows probably show notices through UIMessageBox as well as the wait overlay. So I'll turn the UIBaffle-only WaitOverlay into a generic Prefab<T>. It takes the blank object Resources gives, adds the script, and fills each public GameObject field, or each public field of a concrete Component type, with a child object. That uses reflection, so new prefabs don't need hand-written setup. Enter loads both prefabs.

For abilities, a level-10 Zhao Yun advanced twice, with a dragon stone at level 2 and 3 stars, should give 171 wuli. Its bonus parts are 27 advance, 27 level, 7 tech and 20 stone. Combat power should be double the sum of wuli, zhili and bingli. Asking with OnlyBaseDataAbilityBonusType should give 144. For costs, I'll check the totals difference, zero past the table's last level, zero for an unknown card, and the server-given level limit of 30. For filters, a free-state filter should keep 4 and 5. An empty country selection should filter nothing, and quality 5 should give an empty list. The sorters should order by combat power, and by level and then combat power.

The edge cases are where regressions hide. An advance with one sacrifice must send nothing; an advance with three sends the guid and the list. A smriti request with INVALID_GUID returns false and sends nothing. A second CO_Delete of an already-deleted card must not bump the dirty flag, which I'll show by the next CO_New raising it by exactly one. The stone math has two checks here. 35 stones give level 2 with 1 star. 20 stones fill level 1's fourth star, which should read as level 2 with no star. GetStoneCountByStoneLevel(0, 0, 0) must give true and 0, and CurrentLight of a fresh card must give 0. That pins the fix.

The server round trips should check the sent messages: CSCardDecompose guids, CSCardAdvanced, the stone upgrade's intparam, CSCardSmritiRequest's in and out guids and its type, and the lock request. Then they should apply the answers: delete events, the advance update with the "Fine Guan Yu" name, stone level and star events raising wuli to 106, lock on and off, and locked cards leaving the decompose filter.